Two cutscene events that drive the camera have no test coverage: RemoveCameraTargets and MovePlayerAndCameraTo. Nothing checks that removing camera targets drops only the listed transforms and that they come back when the cutscene ends. Nothing checks that moving the player and camera leaves the hero standing on the requested point with the camera on the hero's sprite. A regression in either would break cutscene framing in game and go unnoticed, so both behaviours need to be pinned down.

The cutscene test class already covers several events using shared helpers: MainCamera, Point, NewCutscene, Global, PlayingGame and Engine.Frames. Nothing in it exercises the camera-target events. RemoveCameraTargets takes a targetsTransform array. From the test's expectations I take it to strip those transforms from the camera during play and revert them afterwards. MovePlayerAndCameraTo takes a position and should put the player and the camera there.

For removal, I add three points (A, B, Player) as camera targets and remove A and B at 0.1 s in a one-second cutscene. After 12 frames only the player target should remain. Once enough further frames pass, the cutscene state should be Inactive. The target list should then be exactly A, B, Player in that original order, since a revert that re-adds the targets in the wrong order would be a subtle bug worth catching. Comparing the list of TargetTransform values pins both membership and order.

For the move, I need a real game state, so I call PlayingGame. I use ProCamera2D.Instance if it exists and fall back to MainCamera otherwise. The player's position is read from ActiveCharacter.Parent.PlayerWorldPosition. The shadow transform should sit on the requested point within a tight tolerance. The camera should be near the sprite transform, within a looser bound, because camera snapping may not be exact. The last camera target should be the sprite transform itself, which confirms the event hands camera-follow to the hero and does not just teleport it. Ten frames is past the 0.1 s fire time, but the cutscene is still running at that point.